Several scratching and stone-value rules misbehave. Repeated weak brush strokes leave blocks partly scratched and never count them as opened. Faint shell pixels that can never be scratched still count against the opened ratio. On a scaled stone the brush does not match its world radius. Reset leaves the scratched sprite showing, and it fails when called before the component is set up. A layer prefab without a renderer breaks generation. Ending a day while an offer is open stops later customers. The stone-rule tests must pin down the corrected behaviour and the new values.

In ShellScratchReveal, the block loop in the stamp code stops at the first pixel that stays above 0.001, so the rest of the block keeps its alpha for that stamp. With brushStrength at 0.5 the pixels in a block wear down unevenly, and the block may never reach "opened". The code also sets `_openedMap` to false for every pixel, including those at or below validAlphaThreshold that `_totalScratchablePixels` leaves out. Stamping such pixels can therefore count toward the opened count without counting toward the total. The brush radius is `brushRadius / b.size.x * w`. Whether that includes the transform scale depends on how `b` is built. The new WorldToPixelSize is meant to convert the world radius to pixels on a scaled stone.

On the production side, the loop needs to run over the whole block, with `opened` only recording the result. Faint pixels start as opened. The radius goes through WorldToPixelSize. Reset returns early when `_spriteRenderer` is null, and it puts `_originalSprite` back before it re-initialises. JadeiteRough skips spawned items whose renderer is null when it assigns sorting orders. I would rather fix these at the root than guard callers, because each bug comes from one wrong assumption.

To test faint pixels and scale, the Shell helper needs a hook that runs after the shell exists but before `World.Frames()` triggers initialisation. Otherwise the texture edits and the parent scale would come too late to affect `_totalScratchablePixels` and the cached radius. I'll add an optional `beforeStart` callback and leave existing callers unchanged.

For tests, the half-strength case uses block size 2. It stamps twice at 0.5 and then checks that a full-strength stamp leaves OpenedRatio unchanged, so the blocks were already fully worn. For faint pixels, I paint the left 10 columns at alpha 0.05 and use brushRadius 2, which covers everything. TotalScratchablePixels should be 200 and the ratio exactly 1. With scale 2, the usual 6x6 px stamp should shrink to 3x3, so 9/400. The Reset test stamps, resets, and checks a ratio of 0, 400 scratchable pixels, and an opaque RuntimeTexture. Reset on an inactive, never-awakened component must not throw. The generation test uses a ColorBand-only config whose prefab has no renderer. It asserts that OnGenerated fires and that GeneratedCount and PurchasePrice are both positive.

Some existing expectations move. The value theory assumed that each of the 36 opened blocks was worth 2. With the corrected accounting, blocks with no point under them now appear to be worth nothing, which fits the new shape test where a shape over no layers is worth 0. Only the 16 blocks under a Bo point are worth 11 each, 176 in total. I'll rewrite the comment and recompute each row. The empty layer becomes 0.91 with no constant, "small" becomes 0.91 × 0.98, and "bo" scales by 176/72 with a constant of 0.09 × 176. The first bids row goes from "1110" to "1000". That probably follows from the new values or from checkpoint handling elsewhere, and I need to confirm it against the offer code rather than just accept it.

Finally, I'll add an end-to-end check for ending a day under an open offer. After EndToday, Complete and SwitchShop, a Confirm button should appear. Once A is pressed and Cancel clicked with that offer still open, and the next day starts, Confirm should appear again. This shows the open offer was dropped and did not block later customers.